Setting up a ScenarioSimple dialogue is copy-pasted in several level builders. Each copy has to fill every array with empty defaults and disable the component, and Level1 keeps a private helper nobody else can use. Levels should share one way to create a talk, so a missed field can't slip into one copy.

Today Level1 has a private static Scenario helper. It adds a ScenarioSimple, sets line and speaker, gives sprite, anims, direction, music and RunOnCompletion empty arrays, and disables the component. Level3 and Level1Script do the same by hand, field by field. Level1Script's cop talk never sets direction or anims to empty defaults before overriding them. That works only because it overrides both right after. The helper already exists, so I'll move it into Kit next to Arr, where every level builder can reach it. Level3's talk and Level1Script's two talks then shrink to one call each, and Level1's copy goes away.

I'll make speakers a params array. Then "Go on, east!" can pass npc.transform directly, and the spotted-cat line can pass nothing instead of new Transform[0]. The summary says speakers left null are the player. Passing a literal null alongside another transform, as in b.transform, null, has to still yield a two-element array with a null entry, not a null array. Inside Kit I'll use AddComponent directly rather than the Add extension. I'm assuming the two behave the same, which needs a look. Callers keep overriding fields after the call, such as skipIfCheckPointLoaded and reenableAnimsAtEnd. A test should check that a talk comes back disabled, that every array is non-null, and that speaker order and null entries are kept.